The editor forms declare `FormType` without qualifying it. The name probably binds to the wrong type, or to more than one, so the project fails to build or picks up the wrong enum. Each editor's form-type field and constructor parameter should clearly use the `FormType` enum from `CAFgenConsts.modPublicValues`.

In this editor, `frmEditorFailToComplete`, both the constructor parameter `formType` and the field `m_enuFormType` are typed as plain `FormType`. That name is resolved through the file's imports. If another imported namespace or referenced assembly also exposes a `FormType`, the compiler reports an ambiguous name or binds to the wrong type. The intended type is probably the enum in `CAFgenConsts.modPublicValues`. I'll fully qualify it in both places. I could instead add an import alias, but qualifying the type where it's used is explicit and doesn't change how other names in the file resolve.

Every editor that declares the same field and constructor needs the same edit, for example the final certificate, non-completion, reimbursement and extension-of-time editors. In one of them the shorter `modPublicValues.FormType` resolves through its imports. Callers that pass a `FormType` value probably need a look for the same ambiguity. The real check is that the solution builds without ambiguity errors, and that each editor still shows the right title for the form type it is given.